On the report screens under ReportModule, the result grids only offer a partial right-click menu. In this screen, the summary grid dgvReportModule and the detail grid dgvReportModuleDetail show just copy, clear and paste. Users who want the other grid actions, such as export or statistics, cannot reach them from these reports. Other report screens are in the same state but with a different subset of actions, so the behaviour varies from screen to screen. Every report grid should show the full context menu, the same on every screen.

Right now the designer code sets dgvReportModule.ContextMenuVisible, and likewise dgvReportModuleDetail.ContextMenuVisible, to MenuCopy | MenuClear | MenuPaste from C_DataGridView.ContextMenuVisibleFlags. Those three are the only menu entries these grids will show. The sibling report screens are in the same state with other subsets. One uses Init | Save and another uses Export | Statistics. So whoever laid out each form picked a subset by hand, and nothing keeps them in line.

The enum already has an All member, and I use it. I set ContextMenuVisible to ContextMenuVisibleFlags.All on both grids here, and on the grids in the other report forms. I could instead OR together every individual flag. That would spell out exactly what is enabled, but it would quietly fall behind if the control ever gains a new menu entry. All is also far shorter than the long cast-and-or expression the designer writes. Because this is designer code, the plain assignment should still load and save cleanly in the form designer, but I'll reopen the form to check that it doesn't rewrite the line. One edge case remains. Clear and paste make sense on an editable grid, and All probably also turns on entries like Save or Init. I still need to look at how C_DataGridView handles those on a read-only, data-bound report grid, so that picking one doesn't fail.

Nothing else in this file depends on the menu setting. Sorting, double-click to open the detail tab, and search are not affected. For tests, I'd check that both grids on this screen report ContextMenuVisible == All after opening. I'd also check that search and double-clicking a row still fill the detail grid as before. The new screen tests exercise those paths on dgvReportModule and dgvReportModuleDetail.